The camera controller causes two problems. When the controller is destroyed, its input actions keep running and can still fire callbacks into an object that no longer exists. Separately, framing a node always stretches the bounding box to include the world origin. Models placed away from the origin then get framed too loosely or off-centre. Both need fixing.

The controller registers callbacks on the `control` action maps for Camera, RoomItem and Background, but has no teardown. Those maps outlive the component, so after it is destroyed the callbacks stay attached and the maps stay enabled. I'm adding an `OnDestroy` that calls the existing `UnregisterCameraControl`, `UnregisterRoomItemControl` and `UnregisterBackgroundControl`. It also disables each of the three maps. I'm unregistering and disabling both, rather than just disabling, so nothing stale is left if some other code enables the maps again. I still need to check that the unregister methods don't throw when a map was never registered.

In the bounds calculation, the min and max values start at zero, so the origin is always part of the box. I'll seed them from the first renderer's `bounds` instead. When there are no renderers, I'll seed them from a default `Bounds`, which keeps the collapse-to-origin behaviour. A test should frame a node that sits far from the origin and check that the box hugs its renderers.